Several of the game's test classes each carry their own copy of the same two helpers: one asks whether a named object is on screen, the other does a one-frame mouse drag. The copies are drifting apart. Tests should share one consistent version so new tests stop re-copying them.

The shared test base, probably GameTest, already provides Click. Still, MiniGameTests, ActionGameTests and a few others each define a private static Shown. It finds the object by name and checks that its renderer is enabled, returning false when the object is missing. Some of those classes also define a private static Drag. It presses Mouse0 at one point, moves to the second in a single frame, and releases there. The chair test's Shown is different: it calls renderer on the result of Find directly, so it throws when the object is absent. I am moving both helpers into the base as protected static, with the null-tolerant Shown, so every subclass gets the same behaviour.

Match3CoconutTests keeps its own Drag, which moves in steps rather than in one frame. It needs the new modifier to hide the base method on purpose, and its own Shown goes away. After removing the local copies, the tests should still pass. The chair test in particular should be checked, because a missing object now returns false instead of throwing.